The proxy's InternalBegin call for UnityWebRequest returns the wrong value. The engine answers with the native address of the request's operation, but the proxy treats it as a managed handle. Callers need that raw address back as an IntPtr so they can work with the in-flight operation.

The generated wrapper for UnityWebRequest_CUSTOM_InternalBegin takes the raw `__result` from the engine and runs it through GCHandledObjects.GCHandleToObject. That is wrong for this call, because the value is a native pointer to the operation and not a GCHandle. Looking it up as a handle probably yields garbage or fails outright. The fix is to build `new IntPtr(__result)` in that wrapper and not resolve it. The managed-exception rethrow just before it stays as it is. I'm not adding special handling at the call sites, because the marshalling belongs where native values become runtime values.

The test should extend the existing request-header checks. It should set a nonzero native result with NativeEngine.SetResult(0x6060, 0, null), which has no string payload. It should then assert that InternalBegin returns exactly `new IntPtr(0x6060)`, so any handle lookup would fail the assert. Last, it should check the retained call text "UnityWebRequest_CUSTOM_InternalBegin(HANDLE)", so I know the request object still goes to the engine as a handle.